The equipment window has a label that shows the card level needed before a card can wear equipment. The value comes from the CardEquipLvLimit setting in RefGeneral. The end-to-end equipment test never checks this label, so it could show the wrong text, or nothing at all, without any test failing. The test should pin the text shown for the "Items2" player ("卡牌1级可穿戴装备").

The EquipmentIsWornEnhancedWashedRefinedAndEnchanted test scripts a run that opens the equip window with Btn_Equip and waits. It then selects the arm slot, equips, upgrades and so on, dumping the UI after equipping and upgrading but not after selecting the slot. The later assertions index into the returned dumps array by position. No dump is taken right after the window opens, so the Lbl_WearEquipLvlLimit label under Container_HeroList/UISv_HeroList1 is never inspected.

I'll add a dump straight after the first Btn_Equip click and wait. Then I'll assert that the label reads "卡牌1级可穿戴装备", which is the RefGeneral CardEquipLvLimit value for this setup. I'm taking the dump at that point because the label belongs to the window as it first opens, before any slot is selected. The extra dump lands at dumps[1], so every later index moves up by one. Renumbering all the existing indices would be noisy and easy to get wrong. Instead, after the new assertion I reassign dumps to dumps.Skip(1) so the existing checks keep their indices. This relies on System.Linq, and the file probably already imports it, since Single is used. It also assumes Run returns one entry per dump, in order, with dumps[0] probably coming from earlier output. I should confirm that before trusting the offset.